Editing a prospect through the PUT api/Prospect/editar endpoint fails unless the client sends every field flag in itensAtualizar (cpf, endereco, email, telefone, nome) explicitly. A mobile client that only wants to change the e-mail should be able to send just that flag. Any flag it leaves out should count as not selected, and the request should succeed.

The code that builds the UPDATE column list tests each flag with a chain like itensAtualizar?.email?.Value used directly as the if condition. The existing comment admits this: when a field is absent, the `?.` chain yields null, and a null dynamic in an if throws at run time. Each flag therefore has to be present as a boolean, because a missing itensAtualizar also makes the chain yield null. A partial object such as {email:true} fails as soon as the code reaches the cpf check. The fix I want is to coalesce each condition with `?? false`, so an absent flag reads as not selected. I'll also rewrite the comment to match. I'm keeping the dynamic access rather than moving to a typed model, because that would touch the binding. The address flag still writes all six address columns together, and that stays as it is.

For the test, I'll extend the existing prospect-edit scenario. It sets a new emailUrl and sends itensAtualizar with only email:true, then expects a 200. The related quote 1090 should then have the new Email, while Endereço and ClienteNome keep their earlier values. That pins both behaviours: the missing flags cause no error, and they leave their columns unchanged.